The message tests cover only some of the after-save messages. Nothing checks that saving a training's expiry date moves the training and its versions between Expired and Active. Nothing checks that activating a training version changes the training's version in use and makes the old version dormant, or that a new system date moves a curriculum's current version. The employment save and the removal of a deleted owner's user permissions are also untested. I want tests that save through the normal path and read back from a fresh manager, so a regression in any of these messages fails the suite.

The message tests each reset the database from MessageRows.json, log in, change something, save through EntityManagerWrapper.SaveChanges, and then read the result from Db.Fresh(em). Only a fresh manager shows what the database holds rather than what the saving manager caches. The existing cases stop at attendance counts. The side effects that messages get from the database's Update* maintenance procedures have no coverage. The test database now registers UpdateAllTrainingsStatusByExpiry, UpdateAllTrainingsVersionInUse, UpdateAllCurriculumsCurrent and DeleteUserPermissionsByEntityId, which write rows the way the production procedures do. So these paths can finally be exercised end to end, and I want tests that use them.

I'll keep to the file's existing pattern rather than calling the procedures directly. A direct call would only test the emulation. Going through a save tests that the right message fires for the right change and passes the right arguments, such as ModifiedOn, which decides expiry by day and picks the effective curriculum version. The first test is a chain of saves on one manager. I set the training's ExpiryDate to 2010-01-01 and expect both the training and the version at VersionId to read back Expired. Then I clear the expiry and expect both to be Active again. That covers both branches of the status procedure: active versions expiring with the training, and expired versions coming back with it. I'll need a TrainingId constant next to the other seed GUIDs.

In the same test I then set a second training version of T2 to InstanceStateTypes.Active. I expect T2's VersionInUseId to become that version and the previously used one to turn Dormant. That pins down both the version-in-use update and the demotion. Last, I set a simulated system date of 2030-06-01 through SysConfig and expect the single curriculum's CurrentVersionId to be the version effective on that date. This relies on the seed holding curriculum versions whose ranges put a specific one in effect on that date. I'll probably need to check the seed rather than assume it. Chaining the steps keeps the reset cost down, but a failure partway will hide the later checks. I accept that for tests this size.

The second test adds an employment to the person at EmployeeId in organisation QA with the supervisor role, from 2010-01-01 to Defines.MaxDate. The person's InitialEmploymentStart should stay 2000-01-01. The earlier start in the seed must win over the new, later employment, which is the edge case worth pinning: the value is the minimum, not the latest. SysConfig.GetActiveEmployeesCount should give 1. The stored config value should not be the plain "1", because the count is kept encrypted. I only assert inequality so the test doesn't depend on how it is encoded.

Then I delete organisation OLD. The AppUserPermission whose EntityId is that organisation's id should read back with status Deleted, not be physically removed. Checking the status rather than absence keeps the test in line with how the permission procedure marks rows.

I need the DordaDor.Core and DordaDor.Core.DomainEntity usings for TimeRange, Defines and BaseEntity.EntityStatus. I cast statuses and instance states to int, as the entity properties hold them. Other than that, only the seed file has to contain the T2 versions, the curriculum versions, the QA and OLD organisations and the permission. I'll check that it does before relying on these GUIDs.